When an account is submitted to a carrier portal, the work phone field gets the customer's primary phone instead of their actual work phone. Carriers therefore receive wrong contact data. The portal's work telephone should carry the work phone entered on the customer screen.

Right now this carrier's form fill reads `_objCustomerScreen.txtPrimaryPhone.Text` for both "homeTel" and "workTel". The work number the customer enters never reaches the portal. A comment in a sibling carrier class explains this as the screen holding only one phone. That no longer holds, because the screen has `txtWorkPhone`. The fix is to fill "workTel" from `txtWorkPhone.Text` and leave "homeTel" on the primary phone. I'm not adding a fallback to the primary phone when the work field is blank. That would repeat the same mislabelling.

The same copy-paste is in the other carrier classes, so I'm fixing them together. Some use "workPhone" instead of "workTel". Others split the number into padded area, exchange and line parts. In one of those, the emptiness check also tests the home `phone` instead of `phone1`, and that needs correcting so an empty work number is skipped. A test should fill different home and work numbers and assert each portal field gets its own value.